The comment above the refresh's reset of the activity paging cursor justifies it by pointing at how the groups screen behaves. That claim about another screen can go stale. The comment should explain the reset on its own terms, and refresh behaviour should stay the same.

Today `PerformRefreshData` replaces `MultiIndex` with a fresh `GroupActivityInput`. That input carries only `specific_group_id = GroupID` and `take` set to the configured groups page size. It then passes `MultiIndex` to `GroupsActivityFetchAsync` along with `true` and `force`. The reset is correct, because otherwise a refresh would continue from the last page fetched. But the comment leans on the groups screen doing the same thing. That is a statement about other code, and whether it still holds would need a look. I'd rather the comment state the reason directly.

I'll reword the comment. I'll also put the reassignment in its own brace block so the comment plainly owns that one statement. Because `MultiIndex` is a member rather than a local, the block changes nothing at runtime. Pulling the reset out into a helper method would be heavier than needed for one assignment. No other code needs to change. Any test should still show that a refresh after paging requests the first page for this `GroupID`.